Many forms share the same GetIntFromString helper, and every copy ignores its allowNegative argument. A leading minus sign survives only when min is negative. A caller that asks for negative input but gives a min of 0 or higher still has the minus stripped. The flag should be honoured wherever the helper appears.

Today GetIntFromString sets minNegative only from min < 0. The allowNegative parameter is accepted but never read, and the doc comment effectively admits that by tying the dash only to min. So a call with allowNegative true and min 0 (or positive) drops the leading "-" and returns the bare digits. The fix is to widen the condition to min < 0 || allowNegative. I considered letting the flag decide on its own, but a negative min already implies negatives are valid, so the two are OR-ed. Clamping stays keyed to max > 0 || min < 0. That means with allowNegative set and a max > 0, the range still clamps, and a non-negative min can still raise the negative value up to min.

The same helper is copied across many forms, and each copy needs the same one-condition change and a corrected summary. A test should check three things. With allowNegative true and max 0, min 0, the input "-12" keeps its sign. With the flag false and min 0, the dash is still dropped. A dash that is not first after trimming is still discarded.